The calculator's operation buttons and several other screens refer to enum members and a namespace by names that no longer match the shared definitions, so the GUI code does not build against them. The code should be brought in line with the current names so the project compiles. Behaviour must stay the same: the "+", "-", "*", "/" and "+/-" buttons must still carry add, subtract, multiply, divide and sign inversion.

When building the calculator's operation selector, this code creates five function buttons. It tags them with ArithmeticOperation.aoAdd, aoSubstract, aoMultiply, aoDivide and aoInvertSign, and it imports LanraNia.Expenses.BusinessControls. The ArithmeticOperation members are now Plus, Minus, Multiply, Divide and Sign. The BusinessControls import is probably stale now that the needed types come from GUIEngine.Controls and GUIScreens.BusinessControls. I rename the values in place instead of adding an alias or mapping layer, because a shim would keep two vocabularies alive. Each button keeps its config key and its slot in sop.Buttons (0 to 4). The order and the key-to-operation pairing must stay exactly as they are: "+/-" maps to Sign, not to Minus.

The same drift shows up elsewhere, so this cannot be done in one file. Other code uses Sign.Positive/Negative (now Plus/Minus), TagKind.Transaction/Expense (now Root/User), and TagCategory.Payee/Other (now Counterparty/Expense). One screen also needs LanraNia.Expenses.Core imported, and other unused usings come out. The name Sign now serves both as an enum type and as an ArithmeticOperation member. That is fine because every use is qualified, but I want to check that no unqualified Sign reads ambiguously. A test should pin down that the five buttons carry Plus, Minus, Multiply, Divide and Sign, in that order.